The controller checks in IntroScene's startup code cast the lookup result to bool explicitly before testing it. That makes them noisier than the usual Unity idiom. I want these presence checks to read like ordinary Unity null checks, with no change in behaviour: each controller is still created only when none is already tagged in the scene.

Right now IntroScene calls GameObject.FindGameObjectWithTag for "DeviceController" and "SoundController". It casts each result with (bool), negates it, and instantiates the matching prefab at the origin when no tagged object exists. The explicit cast adds nothing. UnityEngine.Object already defines an implicit conversion to bool, and that conversion is what the cast invokes, including the handling of destroyed objects. Writing !GameObject.FindGameObjectWithTag(...) directly therefore goes through the same operator and keeps the same semantics. I'm deliberately not switching to == null or an is-null pattern, because the pattern form bypasses Unity's overloaded equality and could treat a destroyed object differently.

The OpenURL button check has the same redundant cast, so I'm tidying it alongside this one. Other files may contain similar casts, and those still need a look. A test should confirm that loading the scene twice leaves exactly one of each controller, and that both controllers are created when neither exists.